Every console tool hard-codes its exit codes as bare numbers: 10000 for a wrong argument count and 1000 for a wrapped execution failure. Scripts that check these codes cannot rely on one definition across the tools. I want the codes named once and used the same way everywhere.

In ConsolaTransformarDatos, if the argument count is not exactly one, the tool throws an Excepcion with the literal 10000. Inside the transform block, any plain Exception is wrapped in an Excepcion with the literal 1000, while an Excepcion that is already typed keeps its own Codigo. The same two literals are repeated in the ordering, reading, conditional-transform, XML-writing, duplicate-search, structure-adapting and application-running consoles. Nothing ties these copies together, so one tool could drift without anyone noticing. I will put both codes into the shared Estructuras.Comunes.Constantes as CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION, and reference them from every console.

The values must stay 10000 and 1000, because the comments and callers already document those exit codes. Only the source of the number changes, not the behaviour. I use the fully qualified name rather than adding a using, which keeps each edit to one line. A test should run each console with zero arguments and check for 10000. It should also force a non-Excepcion failure and check for 1000. Other literal codes the comments mention, such as 10010 and 10012, probably need the same treatment later.